When a master update feed points to a product area by an absolute web address outside the master's own folder, the area's relative entries resolve to the wrong place. Relative entries in that area should resolve against the area's own folder, so mirrored feeds work.

For a web address, the resolver sets lastSlash to the length of baseFilePath. It falls back to aPath.LastIndexOf('/') only when that length is zero or less. This quietly assumes the referenced address always sits under the base folder. A product area hosted elsewhere, for example under a mirror path next to the master's folder, gets split at a position that only makes sense for the base. The folder derived for it is then probably wrong, and its relative file lists and Setup.exe entries resolve incorrectly.

I will keep the base-length split, but only when aPath really starts with the base plus a slash. Otherwise lastSlash becomes -1, so the existing fallback to the address's own last slash applies. I normalise backslashes in the base, trim a trailing slash and compare without regard to case. An empty base also falls through to the fallback. A test should pin this down: an area at an absolute address outside the master folder, with a relative file list whose entry must resolve under the mirror folder. Only one device should be returned.